When a window's DockPanel has no bottom-docked children, the banner is appended as the last child. Because a DockPanel's last child fills the remaining space, this breaks the layout: the banner stretches, and the existing content loses its fill. With no bottom bars, the banner should sit at the window's bottom edge and the existing last child should keep filling.

The helper first removes any existing banner. It then scans `logicical.Children` for the last child whose `DockPanel.GetDock` is `Dock.Bottom`, recorded in `last`. The new banner `T` is inserted just after that child, so it sits above the existing bottom bars. When nothing is bottom-docked, `last` stays -1 and falls back to `Children.Count`, which appends the banner at the end. In a DockPanel that probably has LastChildFill on, the banner then becomes the filling child and the former content is squeezed into a docked slot. Appending is the wrong fallback.

Inserting at index 0 instead leaves the real content last, so it keeps filling. A bottom-docked banner placed first also lands at the very bottom edge of the window. I'm assuming the banner gets `Dock.Bottom` where it is created; that still needs a look. The comment should describe this new fallback. Tests should cover three cases:
- A panel with no bottom-docked children ends up with the banner at index 0 and the previous last child still last.
- A panel with bottom bars keeps the existing insertion after the last bottom bar.
- An empty panel behaves sensibly.